Several settings that the kiosk reads with no fallback value have no seeded configuration row under the name the code asks for. Two examples are the stored-value name for the CashCard, ELBENEX and Heartland clients and the advertisements update interval. On a freshly seeded configuration these reads probably come back empty, so the features quietly misbehave. Every setting the code reads without a default should resolve to a seeded row. A regression check should cover the whole set so a misspelt name is caught before release.

Setting names live as constants in SettingNames. By convention each constant is the row name upper-cased with dots turned into underscores. The convention breaks in a few places. The per-client constants ask for rows like "CreditHandler.Heartland.StoredValueName", but the seed has only one "CreditHandler.StoredValueName". The advertisements interval is seeded as "Middleware.MiddlewareUpdatePromotions", not under the name its constant spells. Where a read passes a default, a missing row only hides a wrong value. Where it passes no default, the caller probably gets null.

I'll point those constants at the rows that are actually seeded and leave the seed alone. Adding per-client rows would duplicate configuration and would not help installations already seeded with the shared name. Three constants will then share one string. That is fine, and I'll note it in the SettingNames summary so nobody "fixes" it back. While going through the reads, I also see the CashCard check reading CREDITHANDLER_CASHCARD_PREFIX a second time with a default of 0 where it means the length. That read should use CREDITHANDLER_CASHCARD_LENGTH.

The test builds a plain ConfigurationService over the seeded data. It asserts that GetValue returns non-null for every name the code reads without a default: admin password, age restriction, camera path, the credit handler client settings, middleware, the UDP subnet and the Vengo settings. Listing them explicitly pins the names. If someone renames a constant or drops a seed row, the failing entry will point straight at the broken setting.